The workflow UI does not build. It raises notifications for instantiating a workflow and for local documents that are created or imported, but the notification type enum in CMS.Business.Notification has no members for these kinds of events. Those members should exist, and they should map onto the existing core kinds (create, update, delete), so listeners registered for those kinds still receive the events.

Today NotificationType is an enum with four real values: ALL, CREATE, DELETE and UPDATE, plus Assign as 4. Every other member is an alias for one of those, for example USER_LOGON = CREATE and OBJECT_CHECKEDOUT = UPDATE. The doc comment spells out that convention. Callers in the workflow UI pass NotificationType.INSTANTIATE when a workflow starts. They pass LOCAL_OBJECT_CREATED after a document is imported into management, and LOCAL_OBJECT_IMPORTED after a file import. None of those members exist yet.

I'll follow the alias pattern and not add new numeric values. Listeners and the Register calls work with the core kinds, and a fresh value would probably be matched by nobody. Starting an instance is a creation, so INSTANTIATE maps to CREATE. Creating or importing a local object is also a creation, so LOCAL_OBJECT_CREATED and LOCAL_OBJECT_IMPORTED map to CREATE. I'll add LOCAL_OBJECT_DELETED as DELETE and Action as UPDATE so the set is complete. Because these are aliases, ToString and switch statements cannot tell them apart from the core value; I still need to check whether any code relies on the name. A test should check that each new member equals its core value numerically, so a CREATE subscriber gets the import events.